The logo splash does not really fade out: the menu loads by about 3.1 seconds, only moments after the logo reaches full opacity at 2.9 seconds. The splash should visibly fade in, hold, then fade out before the menu loads, so the intro doesn't cut abruptly.

The current splash test only checks two moments. At 2.9 seconds the logo's alpha is about 1 and the menu has not loaded, and 0.2 seconds later the menu is there. That leaves no time for a fade-out, and nothing checks that the fade-in is gradual. The splash timing, probably in the logo scene's script, needs to change so the logo fades out over a visible stretch before the scene switches.

I'll test the shape of the curve at several points instead of the endpoints. At 0.5 seconds alpha should be partway, between 0.4 and 0.7. At 2.9 seconds it should be near full, between 0.98 and 1. At 3.9 seconds it should be fading, between 0.1 and 0.5, with the menu still not loaded. The menu should appear within the next 2.2 seconds. I use ranges rather than exact values because frame stepping makes the samples inexact.